A part that is meant to move up and down between its lower and upper limits does not. Each frame it is snapped to the lower limit and then the upper one, so it sits at the top instead of moving. It should travel smoothly inside its range and turn back at each end, as horizontally moving parts do.

When vMotion is set, each frame moves the part by -Vector3.up times vSpeed, relative to the main camera. So vSpeed of 1 moves it down and -1 moves it up, probably in world terms too if the camera is unrotated. The bounds checks after that step are inverted. "y > minY" and "y < maxY" are both true for any position inside the range. The part is set to minY and then to maxY in the same frame, and vSpeed ends at -1. It therefore looks frozen at maxY. The comment above the checks already notes this mismatch with the horizontal checks.

I want the checks to mirror the horizontal ones and fire only once the part has passed a limit. Below minY, it clamps to minY and sets vSpeed to -1 so it heads up. Above maxY, it clamps to maxY and sets vSpeed to 1 so it heads down. Swapping only the comparisons would still leave the speeds pointing outward, so the signs need to flip as well. Both checks are strict, so a part sitting exactly on a limit is left alone, which is fine. A test should pin down that a moving part stays within minY and maxY, reaches both ends over time, and turns back at each one.